Tests that need to set something on a derby before its first frame runs cannot use the shared derby helper today. They rebuild the whole setup by hand, and they repeat the same two-field dance to force a rival's roll. New rule tests also need a compact way to check that something happens exactly at a given time and not a frame earlier.

The current Derby helper in GameTest loads the level, builds the derby, steps one frame and presses OK, with no gap between building and stepping. Job03 and Job13 need to tweak state before Start runs, such as fixing the chaser's roll or moving the hud. So they copy LoadLevel, BuildDerby and Engine.Step inline, and Job03 also BtnOk. I'll add an optional callback that Derby invokes after BuildDerby and before the first step. That keeps the ordering in one place. It is better than a second overload or a split build/start pair, because existing callers stay unchanged.

Forcing a roll means setting a to the number and b to one more, on either RandomlyCOllision or RandomlyCOllision1. The two classes probably share no type, so a dynamic parameter covers both. The new rule tests check reverse durations of 4, 1 and 1.5 seconds, so I'll add a helper for those. It runs to one frame short of the time, asserts the condition is false, then steps a frame and asserts it is true. That pins the boundary exactly. The helper relies on Run landing precisely, so float accumulation across steps deserves a look. The JobTests callers then switch to the new helpers.